After pressing Stop, the PLC link stays open, so the next Run keeps talking to the old PLC even when the Setting tab now names a different one. Stopping should drop the link so the next Run connects to whatever PLC the settings currently name, and shows a connection error if nothing answers there.

butStop_Click sets SysRun to False, re-enables grpPara, stops timPlcComm and resets the status label to "OPCSYS". It never closes PlcConnection or clears PlcLink. The next Run therefore probably sees the link as already up and skips connecting, so a changed PLC address on the Setting tab is ignored. Closing the connection and setting PlcLink to False in the stop handler makes the next start link fresh. Doing it at stop time, rather than having Run compare the old and new address, keeps one clear rule: stop means disconnected.

To test it, the operator test first waits until PlcLink is true, then stops. It then runs again against a port where nothing listens and expects "Connection Error!" with SysRun false. The existing no-PLC cycle test already builds such a port inline, so I'm moving that code into a shared ClosedPort helper in TestSupport, and both tests call it.